For Protec devices, the Switching Frequency setup page does not appear in the motor control group of parameter dialogs. The Multiple Parameter Set setup page is also missing from the advanced group. Both pages should now be listed so users can open and edit these settings.

Today the Protec branch of the motor control setup registers nothing, because the ParameterDialogDescription for PdIdSwitchingFrequencySetup, which points at SwitchingFrequency.SwitchingFrequencyProtecControl, sits inside an #if PENDING block. In the advanced list, the PENDING block starts at the Psco.ParameterSetChangeoverControl entry for PdIdMultipleParameterSetSetup and also covers PdIdMotorBrakeControl and whatever follows it. I lift the guard from the switching-frequency entry. In the advanced list I move the #if PENDING down by one entry, so only the parameter-set changeover page comes out. The motor brake page and the later entries stay excluded, because they are probably not ready yet.

Compiling these entries in means both control types must build and load. The switching-frequency control probably depends on the new Layout.Classic constant in Lanrovel.Common.Resources. The advanced list is a collection initializer, so the trailing comma has to stay valid on both sides of the moved directive. A test should check three things. A Protec device lists the switching-frequency page. The advanced group includes the parameter-set page. The motor brake page is still absent.